The SecAutLbl command opens a dialog that lists the sections belonging to an alignment, but nothing checks that this list is filled in correctly. A section is a 3D polyline whose extended data ties it to the alignment and records a surface name and a station. For each such section, the dialog should show one row with its station, its surface, the smallest and largest offset, and the lowest and highest elevation. Users read those ranges to decide how sections get labelled, so a wrong or missing row goes unnoticed. I want a regression test that pins down this behaviour.

The test class already has the pieces I need. NewAlignment builds an alignment. FormDriver.OnNextDialog lets me inspect a modal form before it closes, and Ctl finds a control on that form by name. So the natural test is end to end: create one tagged section, open TorneTix.SecAutoLabel with Application.ShowModalDialog, and assert on the "SecGrd" grid. Calling the collection logic directly would be the other option, but the dialog is what users see, and the grid is where the station, surface, offsets and elevations all come together.

For the setup, I register the "DSMW_SECSRC" application name and add a SimplePoly Polyline3d to model space at x = 20. Its points are (20, 10, 101), (20, 0, 100) and (20, -12, 99). I attach extended data in the layout the section code probably reads: the app name, the "SEC" marker, the alignment handle as a 1005 value, the surface "EG", and the station text "0+20.00". I loop over a one-element station array so more sections are easy to add later. The expected row is station 20.0 in column 1, "EG" in column 2, offsets -10 and 12 in columns 3 and 4, and elevations 99 and 101 in columns 5 and 6. I leave column 0 unchecked, since its role is unclear to me.

The offset sign needs care. The point at y = 10 is expected to give -10, so right of the alignment counts as positive. That only holds if NewAlignment runs along the x axis in the positive direction, and I still need to confirm that in the helper. I compare offsets and elevations with six-digit precision, because they come from geometry and may carry rounding. I assert exactly one row, so a section that is counted twice would be caught. At the end I click "Accept" to close the dialog, and I should check that accepting does nothing harmful to the test drawing.